The verification image and the code kept in the session can disagree: the session holds an uppercased copy rather than the exact characters drawn, so correct entries may be rejected. The stored code should match the image exactly, and drawing should follow the bitmap's real size.

Right now the handler builds a four-character `code` from `chars` and draws it as is. But it stores `code.ToUpper()` in `Session["ValidateCode"]`. If `chars` has lowercase letters, the user sees one string and the server expects another. A case-sensitive check would then reject a faithful entry. I'll store `code` unchanged so the session and the picture always agree. Whether the checking side compares with or without case still needs a look. If it uppercases its input, it has to stop doing so or apply the same rule to both sides. If `chars` is all uppercase, behaviour does not change.

The noise lines and the border are also drawn with the numbers 60, 22, 59 and 21 written in. These repeat the `Bitmap` size. I'll take them from `image.Width` and `image.Height` so the two can't drift apart if the size changes. A test should check that the session value equals the drawn string exactly. It should also check that the border sits at the last pixel of the bitmap.